When an operator starts a supervised transfer over the socket connection and answers No at the "complete transfer?" prompt, nothing happens. The consultation call to the target stays up, and the original caller stays on hold. On TAPI, No already cancels cleanly: the consultation leg is hung up and the original call comes off hold. Socket users should get the same behaviour from every address-book transfer handler. As it stands they have to clean up both calls by hand, and the caller can be left waiting on hold.

The supervised-transfer handler starts the consultation leg with SocketstartsupervisedtransferCall and then blocks on a modal MessageBox. On Yes it calls SocketendsupervisedtransferCall. On the socket path the No branch is simply missing, and the summary and inline comment say so. The TALK and HOLD sub-cases both have the gap. The HOLD case first unholds the call and waits before starting the consultation, but then it ends in the same Yes-only check.

The fix is to mirror the TAPI cancel on the socket side with an else branch in each spot. That branch hangs up the consultation channel with SockethangupCall(Globals.AttendedTransferChannel) and then takes the original call off hold with SocketunholdCall(Globals.selectedCall.Channel). Routing this through the existing socket helpers keeps it consistent with how the rest of the socket path talks to the server. I rely on AttendedTransferChannel already holding the consultation channel once the start call returns. That is probably set by the socket event handling, and I need to check it is populated before the operator can answer. If it is stale or empty, the hangup could hit the wrong channel or do nothing.

The same handler pattern is copied across several address-book windows, covering own entries, mobile, home, primary phone and IP phone. Each TALK and HOLD pair needs the same else branch, and the doc comments that describe No as TAPI-only need rewording. A test should check that answering No on the socket path sends one hangup for the attended-transfer channel, then one unhold for the selected call's channel, and no end-transfer. Yes should stay unchanged.